The test fixtures build the cards manager's card list in three different ways. PlayTests stacks all 40 TCard components on the manager's own GameObject, while the game keeps each card on its own child. Card setup should match the game and be consistent across the test suites.

Right now PlayTests adds 40 TCard components directly to the CardsManager GameObject and gives them IDs CCard1 onward. MenuTests puts each card on a child named "Card" plus the index. EndOfStageTests puts 38 cards on children named "CCard" plus the index. All three set _CardID the same way, but the objects are laid out differently. PlayTests is the one furthest from how the cards manager's prefab holds its cards. Any code that walks children or treats each card as its own object would probably behave differently there than in the game. That still needs a look.

Fixing each loop in place would leave three copies that can drift apart again. So I'll put one helper in World that takes the owner and a count, since the suites want 40 and 38. It creates children named CCard1 onward, each with one TCard carrying the matching ID, and returns the array. EndOfStageTests passes m.gameObject from its Singleton callback. A test should check the count, the ID order, and that every card sits on its own child of the owner.